The towel misbehaves around heads that are not plain. Dragging it past a head that now wears a hat turns that head's hair back on over the hat. A head with no hair makes the towel fail with an error instead of snapping onto it. Both cases should just work, and tests should cover them.

Each frame the towel scan picks the nearest head. When that head changes or is lost, it re-enables `currentHair` but never clears it. So after the towel has sat on Mom and she later gets a hat, moving the towel near her and away again re-enables the stale hair reference, and her hair shows over the hat. Also, the hair is read as `Hair.container.transform.GetChild(0)` with no check, so a character whose hair container is empty throws. The second towel controller has the same unchecked `GetChild(0)` in its nearest-head path and when it restores the old head's hair.

I'll have both controllers check `Hair.container.IsEmpty` and leave the hair as null when there is none. Showing or hiding the hair happens only when there is a renderer. After restoring the hair, `currentHair` is set to null instead of being enabled a second time. In the existing tests I'll pin down two things. After a hat goes on Mom, a towel pass near and away leaves `Hair(h.Mom)` disabled. With the Boy's hair detached, the towel still parents under his hat container, and no "error" report appears.